Three end-of-game problems need fixing and tests. The tweet button quotes a best score that ignores the save slot, so players brag with the wrong number. The music after the merchant floor stays silent when no "Mute" preference was ever saved. Winning in the last tower should show the victory pop-up without an "unlocked" banner and without changing the unlocked level.

Today the TweetIt handler builds its text from PlayerPrefs.GetInt("BestScore") with no slot suffix, while the scores seem to be kept per save slot. A finished run's slot score therefore never reaches the tweet. I will read "BestScore" plus SaveManager.save_CurrentSlot so it matches what the game stores. FadeOutMarchandFadeInDarkDonjon only fades the music back in when "Mute" equals "false", so a missing key means silence. The merchant-floor test works around this by passing "Mute", "false" to TowerRun. Once the check becomes "not equal to true", that argument is redundant and I drop it. The test then relies on the default and covers the missing-key case.

To pin the tweet down, I extend the game-over test that already checks the slot counters were reset. It loads tower1 at level 1, closes the welcome, pauses, taps TweetIt and checks that the URL-escaped text contains "best+score+is%3A+" followed by the run's total and a period. For tower six, I start a run with PlayerUnlockedLevel at 5, put the hero on the last floor with Host.Tower.Floors(6) and climb. The test checks that victoryPopUp is active, that no UnlockedPuzzle object exists and that the value stays "5". What currently raises the level or shows the banner on that victory still needs a look in the victory code before I change it.